The warehouse stock migration in the DB tools form loses or mangles items. It fetches items in kArtikel key ranges of 10000, but it works out how many ranges to process from the number of warehouse items rather than from the highest key. When keys have gaps, items with high kArtikel values are never migrated. Within the loop, the range check, the error log entry and the booked quantity each add a different column to nLagerbestand, so the same item can be judged, logged and booked with inconsistent stock. Every item should be migrated, and its stock should be computed one way throughout.

The loop fetches items in kArtikel windows of 10000 keys. The comment says this explicitly, but iMaxCount is derived from iCountAllWarehouseItems, which is a row count. Keys are rarely dense: deleted articles leave holes. So the highest key can sit far above the count, and the last windows are simply never queried. The fix is to base the window count on the highest key. I'll run SELECT MAX(kArtikel) against max_cylatro.tArtikel and use that value. The comment's example then has to speak of a highest key of 25000 rather than 25000 warehouse items.

I could instead keep looping until a window comes back empty. That stops too early whenever a gap spans a whole 10000-key window, so using the max key is the reliable choice. For edge cases, an empty table makes MAX return NULL, and possibly no row at all. In either case I fall back to iCountAllWarehouseItems, which keeps the old behaviour. The key is converted with Convert.ToInt32, and kArtikel is probably an int column. The progress bar maximum stays on the item count, which is fine because it tracks items, not windows. I should still check that the range query itself uses the same ii-based bounds.

The second problem is inside the per-item body. The lower-bound check adds nLagerbestandTemp. The upper bound adds nLaengeEinheit, the log message adds fZulauf, and the booked fAnzahl adds "CFillMissingItemsZolf", whose meaning is unclear. These all look like copy slips for one intended value: nLagerbestand plus nLagerbestandTemp. I'll use nLagerbestandTemp in all four places. That way the number reported in oNegativeLager is exactly the one that failed the check, and the booked quantity is the one that was validated. The rounding to 4 decimals with MidpointRounding.AwayFromZero and the zero-quantity handling for out-of-range items stay as they are.

A test should seed tArtikel with sparse keys, for example a few rows with kArtikel above 10000 while the total count is below 10000. It should then assert that all of them are migrated. It should also cover a stock sum that exceeds 999999999.0, checking that the item is booked with 0 and logged with that sum. Finally, it should check that a value like 2.00005 is booked as 2.0001.